The RiaFilter operator enum is now spelled in upper case (OR, AND), and the filter that lists packages and ModelActivity elements still uses the old mixed-case `Operator.Or`. That no longer compiles, so the ModelActivity browser filter needs updating to match the new names.

Right now this method builds a `RiaFilter.CombinedCondition` with an `IsOfType` check for `IPackage`, then an `IsOfType` check for `ModelActivity` joined to it with `RiaFilter.Operator.Or`. That is the intended result: packages stay browsable and ModelActivity entities show up beside them. The operator members are being renamed to OR and AND, so this reference breaks. I could try adding aliases on the enum so old call sites still work, but the other command filters already move to `Operator.OR` and `Operator.AND`. A single spelling everywhere is clearer than keeping two names.

Here I only switch to `RiaFilter.Operator.OR`. The predicate types, the params and which condition the operator attaches to all stay the same, so the logic does not change. Other call sites in the project probably still use the old casing and each needs a look. A test should pin down that the filter still matches packages and ModelActivity elements and nothing else.